Three problems show up when linking or replacing remote posts. A TikTok username whose letter case differs from the stored one is rejected with "The connected account changed". TikTok usernames match in any case and are linked in lower case, so this is a false warning. Linking a YouTube post to its original does not record the original's source link, so that connection is lost. A native replacement that finds the Workspace changed mid-review throws instead of warning. Early exits from the replacement also leave the source marked as in use, so it stays locked.

The account check compares `account` with `remote.AccountId` using `!=` for every platform. That is correct for YouTube channel ids, but TikTok usernames are matched in any case and stored in lower case. A remote reporting the same username with different casing therefore fails the check and tells the user the account changed. I want TikTok alone to compare with `StringComparison.OrdinalIgnoreCase`, and keep exact matching for the others. Loosening every platform would be wrong, because YouTube ids are case-sensitive. The null cases still behave as before: a null `account` fails unless the remote account id is also null, which `!=` treated the same way.

In the YouTube branch, the background task writes the visual state snapshot inside a retry loop of up to 20 attempts, 250 ms apart, and it retries only on `IOException`. The source link of the original post never gets recorded with the link, so I want `RemoteSourceLinks.LinkOriginal(snapshot, workspace, account, remote.Id, expected.Id)` to run against the snapshot just before `WriteVisualState`. I put it inside the same try so the state written to disk already holds the link. This means a failed write reruns the link call on the next attempt, so I still need to check that `LinkOriginal` is idempotent on a snapshot it has already touched. The attempt count and the 19 × 250 = 4750 ms upper bound on waiting stay as they are, and the comment should describe the new order.

In the native replacement path, a batch that no longer passes `currentBatch` throws `InvalidOperationException("The Workspace changed during review.")`. Validation failures, by contrast, are collected into `binding` and shown as a warning. The throw skips the warning path and, probably, the cleanup that follows. I'll declare `binding` before the batch check and set it there instead of throwing. I'll also run `ValidateNativeReplacement` only when `solo` and nothing has failed yet, so a stale batch isn't validated. Everything after it already keys off `binding == null`, so the session work is skipped naturally.

The two early returns, after showing the `binding` warning and when `session` is null, leave `source.InUse` set, and the source stays locked. Both should set `source.InUse = false` and call `source.Save()` before returning. I'm not extracting a helper or a finally block, because the success path continues to use the source and its release there is handled elsewhere. The comment next to `binding` should say that it now also covers the stale-batch case and that the lock is released.

Tests should pin down four things. First, a TikTok remote whose account differs only in case passes the check, while a YouTube id differing in case is still rejected. Second, after a YouTube link the persisted state holds the original's source link, including when the first write attempt throws `IOException`. Third, a changed Workspace produces the warning text rather than an exception, does not call `ValidateNativeReplacement`, and leaves `source.InUse` false and saved. Fourth, a null session also releases the source.